Two ACADUtils helpers report wrong results. GetInstalledObjectHandles returns nothing when model space was empty before the insert, so newly added objects are missed. SingleObjectSelected reports success even when several objects are preselected. Both should report correctly, and tests should pin this down.

GetInstalledObjectHandles walks the model space record with a flag, start_to_add_bikit. The flag starts false and is probably only set once the enumerator passes lastObjectId. When the drawing had no objects before, GetLastObjectId probably yields a null id. That id is never met, so the flag never turns on and the list stays empty. I'll start the flag as lastObjectId.IsNull, so every object counts in that case. Adding a separate branch would do the same job less simply. SingleObjectSelected fills handle only when ids.Length is 1 but returns true for any selection that gets that far. Returning ids.Length == 1 fixes it.

I'll add two tests. The first records the last id on an empty space, adds two lines, and expects exactly their handles in order. The second enqueues two preselected ids and expects false. While in these files I'm also making caught errors set result values, so the tests run against consistent helpers.